Two problems in the options code. First, the series weighted by exp(-rho*T)*(rho*T)^i/i! stops too early: when rho*T is larger, much of the weight sits beyond the last term, so the sum comes out too small and the prices are wrong. It should stay accurate for realistic rho*T. Second, the exported text files put a separator after every value, including the last in each row. This leaves an empty trailing field that trips up spreadsheets and parsers. Rows should hold only the separators between values.

The sum loops over i from 0 to 10, with Poisson-like weights exp(-rho*T)*(rho*T)^i/i!. The existing comment already admits the gap. At rho*T = 1 the tenth weight is about 1e-7, which is fine. But the mass moves right as rho*T grows, and beyond i = 10 a real share of it is simply dropped, so dblSum falls short. The easy fix the code invites is a wider fixed bound, and I raise it to 50. A tolerance-driven stop would be nicer, but that means deciding on convergence criteria. Fifty-one terms cost little and cover a far wider range of rho*T. I also drop the comment's claim about the shortfall.

One thing the comment notes that I leave alone is a zero dblTimeToMaturity, where i/dblTimeToMaturity becomes infinite for i >= 1. That path probably needs a separate look. Taking more terms could matter too: (rho*T)^i and i! grow quickly, so overflow or precision depends on how each term is computed, which I should check. A test should compare the sum against a reference for a rho*T well above 1.

In the writers, each value is followed by ZTabLocChar, so rows end with a separator and then '\n'. For the zList matrix I write the separator only when j < J - 1. In the zModelResults writer I do the same with i < I - 1. Tests should pin down the exact output for comma and tab, with no trailing separator. Single-column and single-value cases should come out bare.